The cumulative-funds achievement never becomes claimable: earning money does not move its progress, and reaching the goal does not unlock its reward button. Players should see progress like "30000 / 30000", claim the energy reward, and move on to the next goal.

The achievement screen works out each goal's state from a counter compared with `rankup[n]` and `rank[n]`. For index 5, the running total of funds earned, the counter `jisseki.sikinnzenn` is probably never increased where income is paid out. The block after `n = 5` also has no unlock check like the other goals, so `DataBObj[5]` never hides. I plan to add `syou` to `sikinnzenn` at the same point that `sikinn` grows. I will clamp the sum at 2000000000, working in long first, so a long session cannot overflow the int. I will keep this as a separate total rather than reading `sikinn`, because spending lowers current funds but should not lower the earned total. Then I will add the same unlock check used for the other goals: `sikinnzenn >= rankup[n]` while `rank[n] < 15`.

The test should grant funds up to the first threshold. The earlier steps in the test probably already leave 20 earned, which is why it grants `30000 - 20`. It then opens the screen and checks that the text reads "30000 / 30000" and that `DataBObj[5]` is inactive. After pressing `housyuu5` it checks that energy rises by 200, that the next target of 240000 appears, and that `DataBObj[5]` is active again.